The guild UI test for the build page proves the chamber buffs, the Valhalla skills and building upgrades work. It only uses the join-application list to light the manage tab's red point. Task 43 is not covered: the manage page's join-approval view, where a leader sees the applicants and approves or refuses them. The fed application data is also a placeholder shape, not the server's real per-player array. The test should feed realistic applicants, check the list shows them, and check that approving one and refusing another each send the right approval request.

Today BuildPageChamberBuysBuffsAndValhallaLearnsSkills enters the world and pushes S_NEWGUILD_MYGUILD_NTF for guild 503. It makes me leader and then pushes S_NEWGUILD_APPLYINFO_NTF with an ApplyInfo of {"8001":{"name":"他"}}. That is enough for the model to see a pending application and show the manage tab's red point. But it is an object keyed by "name", and the server actually sends, per player id, an array of profession, level, power, expiry time, name, sex and hair style. Any code that parses applicants into list rows would probably choke on or ignore the placeholder. So the test never exercises the approval page at all.

I want task 43 covered in the same flow. The setup it needs already exists here: a guild, me as leader, pending applicants. Writing a separate test would duplicate all of that. I'll reshape ApplyInfo into the real array form with two applicants, 8001 "他" at level 30 and 8002 "客" at level 28. Each gets an expiry of the current server time in seconds plus 3600, taken from GameHarness.ServerNowMs / 1000. Using a real future expiry matters: if the page filters out expired applications, a fixed or zero timestamp would leave the list empty and the test would fail for the wrong reason. The red-point asserts stay as they are, since they should still hold with the real format.

After opening the guild panel I click TabManage and then btnTag1 on GuildManagedPage to reach EnterConformPage. There I assert PlayerList has two items. I also check that the second row's NameText is "客" and its LevelText is "28". That pins down both the parsing and the row binding, and shows which array slots map to name and level.

The two actions have different entry points, so I test both. For approval I select row 1 and press btnConform. I expect C_NEWGUILD_MASTERAPPROVE with PlayerId exactly ["8002"] and IsAgree 1, so the selection drives the request, not the whole list. For refusal I click btnRefuse inside row 0. I expect another C_NEWGUILD_MASTERAPPROVE with PlayerId ["8001"] and IsAgree 0. Row order follows the keys as given, 8001 then 8002; if the list sorts differently I'll need to check how the page orders entries.

Everything after World.Enter now runs inside GameHarness.Clean. More state is touched now: applicant data, extra panels and outstanding expectations. A failure midway shouldn't leak a shown panel or a half-set guild model into later tests. The existing tail still hides GuildMembersManagedPanel and pushes S_NEWGUILD_DELGUILD_NTF, and that stays as normal teardown inside the block. The build-page assertions after the approval part stay unchanged in content, only indented. The summary comment gains a sentence describing task 43 ahead of the task 44 text.

One thing to keep in mind is that switching tabs back to TabBuild after the manage page must still find GuildBuildPage in its initial state. That's why the approval steps sit before the chamber steps rather than interleaving. The test pins down applicant parsing, the row count and bound fields, and the player id and agree flag of both request variants.